Saving a single T_Tmp_Multifile record currently overwrites every row in the table, because the update statement applies to all rows. An update should change only the row with the matching Id_Key_Tmp, so other users' and other keys' temporary data stay intact.

The method that builds the update command fills in the parameters through AddParameters and then sets CommandText to an UPDATE on T_Tmp_Multifile that sets Id_Key_Tmp, Utente, ValoreNumerico, ValoreStringa, ValoreDecimale and ValoreData. There is no WHERE clause, so every row in the table gets the values of the current entity. That is the whole bug: the statement has nothing limiting it to one record.

I'll add WHERE Id_Key_Tmp = @Id_Key_Tmp and reuse the parameter AddParameters already supplies, so nothing else needs to change. One thing to note is that Id_Key_Tmp also appears in the SET list. With the same parameter it is a no-op, but it also means the key can't be changed through this path. If Id_Key_Tmp isn't unique, for example if it is shared across Utente values, the update would still touch several rows. I need to check the table's key, and the delete and select builders probably have the same problem and should be looked at too. A test should insert two rows with different Id_Key_Tmp values, update one, and confirm the other is unchanged.